The mission overlay code in the SeltaVel.Ftd.Modes.Missions.UI.Overlay namespace is hard to read because many locals carry meaningless numbered names. Examples are enumerator2, current2, flag and flag2, position2 through position4, and num. Anyone reading the victory-condition drawing, the construct warning and scuttle text, or the 1 km circle sizing has to trace each variable back to see what it holds. I want these locals to have names that say what they mean, so the overlay is easier to maintain. Behaviour, output and on-screen appearance must stay exactly the same.

The overlay draws victory conditions in two passes, once for world-space drawing through DrawCondition and once for GUI drawing through GuiOverlay. Each pass walks the pending GroupConditions for the player's faction, and for each group it draws the PartialConditions whose GroupConditionId matches. The locals in those loops are named enumerator2 and current2, which tells a reader nothing. The name current is already used for the settings loop just above. I will call the group enumerator groupEnumerator and the partial loop variable partialCondition.

The construct labelling code builds two booleans, flag and flag2. The first is true when Warning is non-null and its State is not StateCheck.Okay. The second is true when ScuttleText is not null or empty. Those two decide whether to show the warning, the scuttle text in grey, both on two lines, or nothing. Calling them hasWarning and isScuttling makes the four-way branch read like the comment above it. The conditions and the strings passed to RotatedTextOnPosition stay as they are.

In the force-marker code, each condition kind (destroy this, repair this, destroy heartstone, and the matching circle draws) declares its own Vector3 position2, position3 or position4 and fills it through GetPosition with an out argument. The numbers look as if the values relate to each other, but they do not. Each variable sits inside its own if block under a separate branch, so they can all simply be called position with no scope clash. Before I do that I need to check that no position variable already exists in an enclosing scope of those methods. C# rejects a local that shadows one in an outer block, so the compiler would catch it, but I would rather know first. Leaving the suffixes, or lifting one shared variable out above the branches, would keep the noise or widen the scope for no gain. The local name inside the block is the right fix.

In DrawCircleFixedSize1km the value num is the distance from the camera position to gp. I will rename it distance. The formula stays the same: size is multiplied by distance / 1000f and by ModulatingSize().

All of this is local renaming inside one file. No public member, signature or serialized field changes, so no other code should need touching. I do need to confirm that the renames do not collide with fields or other locals of the same name. A collision with a field would be legal, but it could quietly change what a later expression refers to. I will check that no code after the loops reads a field called position or distance. The @group escape stays, because group is a contextual keyword inside query expressions. The existing comments stay, since they now fit the clearer names.

Because behaviour should be identical, a test cannot check anything new. What it can check is the existing output. With a warning and scuttle text both present, the label should have the warning message, a newline, and the grey scuttle text. With only one present, only that one should show. With neither, no label should appear. Each force-linked condition should still produce its localized text and its circle at the position GetPosition returns. The circle size should still scale with camera distance over 1000 and with the modulating factor. A clean compile plus a manual look at a mission overlay should be enough for a rename this narrow.